Model objects that carry identical unknown JSON fields do not compare as equal. Equals only succeeds when both hold the very same additional-properties object, so deserialized copies of the same payload count as different. That breaks comparisons, dictionary keys and set membership. Equality and hash codes should reflect the content of the extra properties.

Today Equals compares `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two instances deserialized from the same JSON each get their own container, so they are never equal unless neither has extra data. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. That makes it useless for content-equal objects. The fix is a structural comparison on the backing `_jsonExtensionData`. `JToken.DeepEquals` does that for equality, and `JToken.EqualityComparer.GetHashCode` gives hashes that agree with it. Pairing the two keeps the Equals/GetHashCode contract intact. The alternative, comparing dictionary entries by hand, would not treat nested tokens structurally.

The same pattern runs across many model classes, so every one of them needs the same edit. Edge cases: DeepEquals handles nulls, so one side null and the other populated comes out unequal. The hash call stays guarded by the existing `AdditionalProperties != null` check. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. A second case with a differing unknown value should assert Equals is false.